Callers that need to show a channel's stored substitute text, or the whole off/on substitute text list, translated for the user have no single call in the language helpers to do it. A stored entry should show its text: a language key is translated, a plain text stays as it is.

Today the language helper class has Translate(key) and a Translate that fills {0}, {1}… placeholders from arguments, and it has TranslateCond, which translates only when the value is a key. A channel in the off or on state stores either a plain text such as "zu" or a key such as "$Aus". So the code that shows such a value has to know to call TranslateCond. The code that shows a whole Ersatztexte list has to go through its GetTranslatedErsatztexte. I want the display code to reach both through Translate, with a mode argument telling what kind of value it is.

I am adding a Translate(string, int mode) overload that hands the value to TranslateCond. I am also adding a Translate(Ersatztexte, int mode) overload that returns list.GetTranslatedErsatztexte(null). The doc comment only describes mode 2, the substitute-text mode, and both overloads ignore mode for now. The Ersatztexte overload needs System.Collections.Generic for List<string>. Tests should pin down three things: "$Aus" comes back translated, "zu" comes back unchanged, and a list with both kinds gives the entries' texts in the same order.